The force-feedback interop declarations are hard to read and easy to misuse. The device status flags and the effect start-mode flags have placeholder names like Bit0 and Bit31, so nobody can tell what a status or start option means without the framework headers. Worse, the device property get/set calls and the effect parameter get/set calls are typed with HID enums that have nothing to do with those arguments. Callers are pushed to pass unrelated values. I want each of these to carry meaningful names and the right argument types, without changing any numeric value sent to the framework.

Right now ForceFeedbackFlags is a bare bit list: Bit0 through Bit2, Bit4 through Bit11, and Bit31. EffectStartMode has only Bit0 and Bit31. The values match the framework's status and start-flag constants, but the names say nothing. Anyone reading code that tests a device state has to look up which bit means what. The four P/Invoke declarations have a worse problem. FFDeviceSetForceFeedbackProperty and FFDeviceGetForceFeedbackProperty take their property argument as HidPrimaryFlags. FFEffectGetParameters and FFEffectSetParameters take their flags as HidFeatureFlags. Neither enum describes what those native parameters accept, so the compiler lets callers pass values that have no meaning for the call.

For the status bits I'm giving each member the name of the state it reports, keeping every shift exactly as it is. Bits 0, 1 and 2 become Empty, Stopped and Paused. The paired bits 4 through 11 become ActuatorsOn/ActuatorsOff, PowerOn/PowerOff, SafetySwitchOn/SafetySwitchOff and UserFFSwitchOn/UserFFSwitchOff. Bit 31 becomes DeviceLost. In EffectStartMode, bit 0 becomes Solo and bit 31 becomes NoDownload. The top bit stays written as 1U << 31, because a plain 1 << 31 is a negative int constant that a uint enum member can't hold. The doc comment on EffectStartMode currently points at ForceFeedbackFlags.Bit31, so it has to point at DeviceLost instead.

For the argument types I'm adding two enums that match what the framework expects rather than bending the HID ones. Property selectors become ForceFeedbackProperty, with FFGain = 1 and AutoCenter = 3. Parameter flags become EffectParameterFlags, covering Duration through StartDelay plus their union AllParams, and the Start, NoRestart and NoDownload bits. I could add members to HidPrimaryFlags and HidFeatureFlags, or drop to raw uint. The first mixes unrelated concepts into HID enums. The second throws away the type checking I want. Both new enums are uint-backed like the old ones, so the marshalled argument width doesn't change.

Two cases need care. AutoCenter = 3 includes the bit that FFGain = 1 uses, so a caller that mask-tests a property against FFGain will also match AutoCenter. Property values should be compared for equality, not tested as masks, and I'll check existing callers for that. EffectParameterFlags.NoDownload and EffectStartMode.NoDownload share a name and both sit at 0x80000000, but they belong to different calls. Code must not mix them up just because the names match.

Every caller of the four renamed-type functions and every use of the old Bit* members has to change with this. That probably includes code that passes HidPrimaryFlags or HidFeatureFlags values, or casts integers into them, for these calls. Anything that reads device state by Bit* name needs the new names. I also need to check whether HidPrimaryFlags and HidFeatureFlags are still used anywhere else after this, rather than assuming they can go.

A test should pin the numeric values, since the point is renaming without changing what reaches the framework. For ForceFeedbackFlags, Empty = 0x1, Stopped = 0x2, Paused = 0x4, ActuatorsOn = 0x10 through UserFFSwitchOff = 0x800, and DeviceLost = 0x80000000. For EffectStartMode, Solo = 1 and NoDownload = 0x80000000. For EffectParameterFlags, AllParams should equal the OR of Duration through StartDelay. The test should also assert that every enum used as an argument in these P/Invoke signatures has uint as its underlying type.